Progress is lost. The player's state (upgrades, scores, inventory, settings such as language and sound switches) is only written to disk when something explicitly asks for it. A player who quits, or moves between scenes and then crashes, can come back to stale data. Separately, leaving a result screen or a paused stage for another scene carries a stopped clock into that scene. The state should be saved whenever the scene changes and when the game quits. Every newly loaded scene should run at normal speed.

Today GameManager hands DoSceneLoad and DoSceneBack straight to Application.LoadLevel, after pushing or popping the previous-scene stack. DoSceneLoadStage only instantiates the "Stage Loading" object. None of them touch DataManager, and nothing runs on quit. So persistence depends on individual callers remembering to call SaveGameData, and the save-and-reload tests have had to call it by hand. Time.timeScale is also never reset. A result popup or pause menu sets it to zero, and that value survives Application.LoadLevel, so the next scene starts frozen.

I'll route both scene-change methods through one private LoadLevel helper. It saves, sets Time.timeScale back to 1, and then loads. Putting this in a single helper keeps the two paths from drifting apart. DoSceneLoadStage goes through the loading prefab rather than LoadLevel, so it needs its own SaveGameData call. An OnApplicationQuit handler covers quitting. Saving only when a setting changes would scatter writes across every popup, so I'm not doing that. Saving on the transition covers every caller at once.

Tests should pin down several things. Quitting persists an upgrade made through DataManager, without any explicit save call. The language and sound switches set on the title screen come back after a reset. After tapping upgrade on a result screen, Time.timeScale is 1. The dedicated save test and the immediate file-content check become redundant and can go. I should also check that SaveGameData is cheap enough to run on every transition.